After printing from the Print dialog, including when the job is cancelled at the printer, the main window can stay disabled and stop responding to input. Both plot-choice paths should leave the main window enabled and usable once the dialog is dismissed.

Both print button handlers find the dialog through the clicked button's Parent, which is the layout panel holding the radio buttons. They build printInfo from the chosen option, call systemPrint(), and then call Dispose() on the panel's Parent, which is the dialog form. I think the dialog is shown modally, which still needs a check. If so, disposing it from inside its own click handler tears it down under the modal loop. The owner's Enabled state probably never gets restored, and that matches the symptom of a dead main window. Calling Close() on the form instead ends the modal loop the normal way, so ShowDialog returns and the owner is re-enabled.

I cast dialog.Parent to Form, since the comment says it is the dialog form. I also update that comment to say the form is closed rather than disposed. A modal form is not disposed by Close(), so I still need to check that the code showing the dialog disposes it, for example in a using block. Both handlers get the same fix: the one before printOKButton_Click and printOKButton_Click itself. The tests should press Print, cancel at the printer dialog, and assert that app.Form.Enabled is true. This should cover the existing multi-plot case and a single-channel board such as obderen2380.txt, so each handler is exercised.